The master user list ignores the requested sort, skip and take. Every match comes back in one unordered batch, and the reported total is simply the number of rows returned. Paging through users in the admin grid therefore cannot work. The list should honour sorting and paging and report the full count of matching users.

Today the user list service filters the custom query by `UserName` containing the search term. It projects every match into `UserListItem` and builds `ListItemsResult` with `items.Count` as the total. The `sorters`, `skip` and `take` arguments are never applied. So a request for 0..1 still returns every match, and the total can never be larger than the page. I plan to keep the filtered query as its own value and order it. When `sorters` is null or empty, I fall back to ordering by `UserName` so that paging stays deterministic. Otherwise I use the `ToOrdering` helper, mapping the grid field "lastLoginIp" onto `LastLoginIpAddress`, because that column name differs. After ordering I apply Skip/Take and project. The total comes from a separate `CountAsync` on the filtered, unpaged query.

The test should show three things on the same data. A descending sort on "userName" returns the right item ("j2-bob"). A page size of 1 returns exactly one item. The total is still 2, meaning the count reflects the whole filtered set rather than the page. That needs the paging models using.